The special-days toolbar in the tariff scheduler fails to build: its "Add" button refers to an icon that the shared CEDlmsMeterCommon Resources class no longer exposes as a strongly typed property. The file also carries using directives that nothing in it needs. The toolbar should compile and still show the same Add and Delete buttons, captions and icons, with the imports cleaned up.

The constructor stores version and localizer, then builds two toolbar buttons through CreateButton. It passes a localized caption and an icon from Resources. Delete still uses Resources.Delete. Add uses Resources.Add, and that is the reference that breaks, probably because the generated accessor for "Add" is gone or renamed in the common Properties resources. I could regenerate or restore the property, but that touches a shared library. The smaller fix is to look the entry up by name with Resources.ResourceManager.GetObject("Add") and cast it with as byte[], which is presumably what CreateButton expects.

The edge case is silent failure. If the "Add" entry is missing or is not a byte array, the lookup gives null and the button has no icon instead of failing the build. I need to confirm the resource file still holds "Add" as binary data and that CreateButton accepts null. While here I remove the Classes and SpecialDays.Commands usings, which nothing uses. A test should check that the Add button is created with a non-null icon and that both localized captions come through.